When the ODBC step of an automated process fails partway, for example because the SQL statement is invalid, the server rejects it, or building the statement from the email fields throws, the ODBC connection stays open. It is closed only when a SELECT's reader is closed normally or after a successful non-query. Over many processed emails this can leave connections open on the server. The connection should always be closed when the step ends, whether it succeeds or fails, and errors should still reach the caller as they do today.

Right now this method cleans each value in output_email.Fields. It doubles single quotes and strips the variable delimiter, Config.right_arrow and Config.dot. It then substitutes the values into sql_statement, logs the statement (cut to 999 characters plus "..." when it is 1000 or longer) and runs it on current_odbc_connection. The connection is released in only two places. A SELECT uses ExecuteReader with CommandBehavior.CloseConnection, so the connection closes when dataReader.Close() runs. A non-query closes current_odbc_connection right after ExecuteNonQuery.

The problem is that both of those closes sit on the success path. If ExecuteReader or ExecuteNonQuery throws, or Read or GetValue fails while fields are being collected, or the cleaning and Replace step throws before any command exists, control leaves the method and the connection stays open. The connection is probably opened earlier in this method, so every failed email can leave one open.

My fix is to put everything from the parameter cleaning through the final return inside a try, with a finally that calls current_odbc_connection.Close(). I considered a using block, but it would dispose an object that other code may still refer to, and Close says exactly what I mean. I considered a catch too, but I don't want to swallow or reword errors here. The caller presumably handles and logs failures already, so exceptions should keep propagating unchanged. Putting the return true inside the try is fine because the finally still runs before control returns.

On edge cases, the non-query branch keeps its own Close, so on that path the connection is closed twice. Closing an ODBC connection that is already closed has no effect, so this is harmless. The SELECT path works the same way: the reader's CloseConnection behavior closes the connection first, and the finally's Close then does nothing. The logic inside the block stays the same, apart from indentation. That covers the quote escaping, the 1000-character log cutoff, the "SELECT " detection and the field export into output_email.Fields and variables_for_export. The one real difference in behavior is on the failure path.

The MySQL automated process has the same weakness. There I am wrapping everything from setting ConnectionString and calling Open onward in a try, so the two processes behave alike. Any other automated process that opens its own connection probably deserves the same look, but I'll check each one rather than assume.

A test should cover three cases. A statement that fails on the server must leave current_odbc_connection in the Closed state and still raise the original exception to the caller. A successful SELECT that returns rows must still add the returned columns to output_email.Fields and end with the connection closed. A successful non-SELECT statement must return true with the connection closed and no error from the double close. I'd also like a case where field cleaning throws before any command is built, to confirm that the earliest failure point is now covered too.